Searching or filtering on balance amounts (debit, credit, book and available balances, both lower and upper bounds) breaks when the server runs under a culture that uses a comma as the decimal separator. The amount is built into the SQL text using the thread's current culture, so a value like 1234.5 can end up as "1234,5". The database then misreads it or rejects the statement outright. Range searches on balances need to produce the same SQL whatever culture the thread runs under, so that filtering by amount works for users in any locale.

In this model's search-string builder, each nullable balance field (DrBalance_1/_2, CrBalance_1/_2, DrBookBalance, CrBookBalance, DrAvailableBalance and CrAvailableBalance, each with _1 and _2) is guarded by HasValue. When a value is present, it is passed as DrBalance_1.ToString() to ErpWeb.Services.MyCode.Utils.valNull with the flag true, and the result is appended after ",null, ". The call to ToString() with no arguments on a Nullable<decimal> (these are probably decimals) formats with the current thread culture. A sibling model's comment says outright that the separator depends on the thread culture. Under de-DE or fr-FR the literal takes a comma, and inside a comma-separated argument list it either splits the number into two arguments or makes the statement fail.

The cause is only the culture-sensitive formatting. The guards, the ",null, " layout and valNull can stay as they are. I'll format each balance with CultureInfo.InvariantCulture, which always gives a period and no grouping separators. That is what SQL numeric literals expect. Changing the thread culture for the request would be the wrong fix. It affects everything else on the thread, and it doesn't help if another code path resets the culture. Rewriting this builder to use SqlParameter would be more robust, but that is a larger change across every field and model. Invariant formatting fixes the bug with a local edit.

Nullable<decimal> has no ToString(IFormatProvider) overload, so I reach the underlying value with the null-conditional operator and add ?? "" so the argument stays a non-null string. That fallback can't actually be hit, because the HasValue guard has already excluded null. It just keeps the expression well-typed and matches what I'm writing in the other models. I'll also add a using directive for System.Globalization at the top of the file.

The same pattern shows up in several related models. One builds URL query strings, one builds a "@Search_…" parameter list, and one builds a stored-procedure call with "@DrAvailableBalance=" and similar names. The query-string case matters too: a culture-formatted number in a URL can round-trip badly when the receiving side parses it under a different culture. All of these have to change together, or the culture bug just moves to another screen. Some fields in those files, such as CustomerBankAccountFK_1, are probably integers. Integer formatting here has no decimal separator, so I'm leaving those alone. The date fields already go through Utils.ToDateString, and whether that helper is culture-neutral still needs a separate look.

There are edge cases to think about. Negative balances come out with a leading "-" under the invariant culture, which SQL accepts. Large values get no thousands separators. Trailing zeros carried in decimal scale (for example 10.50) are kept, which is harmless. I should also check what valNull does with its true argument. If it treats the value as numeric and leaves it unquoted, the invariant form is exactly what's needed.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, fill in a couple of balance bounds with fractional values, build the search string, and assert that the output contains "1234.5" and not "1234,5". A second assertion under en-US should produce the same string, which pins down that the output no longer depends on culture. The test should also confirm that leaving the fields null still omits those segments entirely.